On Linux under Mono, choosing エディタで開く in the export dialog does nothing visible. The exported file never opens in the desktop's editor. It should open with whatever the desktop uses for text files, as it already does on Windows, and a test should prove it.

In frmExport, EditorGoSub calls Process.Start(Me.filePath) once the file exists. On Windows the shell picks the editor. Mono's Process.Start does not pass a bare document to the desktop, so on Unix nothing opens. The fix is to check for PlatformID.Unix and run xdg-open with the quoted path, leaving the Windows path as it is.

The export test should click tsEditor and check that xdg-open received the file path. The holiday help tests already have a helper that puts a fake xdg-open first on PATH, plus a Given helper that polls for the recorded argument. I will reuse those instead of writing a second fake. That means changing FakeXdgOpen and Given from Private to Friend so the output tests can reach them. Export then takes an optional editor flag, so other callers keep their current behaviour. The test asserts that Given returns exactly outFile.